Undoing or redoing a token update on a project's data connection can act on the wrong saved token. Tokens are looked up by the connection they belong to, but the connection refers to its token through the token's own identifier (IdTokenOAuth). When the two disagree, or several tokens carry the same connection id, undo/redo can add a duplicate, change another token, or remove tokens it should keep. The lookup should follow the token identifier that the connection holds, so that update, undo, redo and the empty-token removal always touch the token the connection actually uses.

Today `UpdateTokenAction` finds tokens in `projetDataDC.ObjetBinded.Tokens` by comparing `TokenCData.ConnexionId`. On redo, when `isSuppressionTokenIfEmpty` is set, it removes every `TokenCData` whose `ConnexionId` equals that of `tokenDeserialise`. Otherwise it takes the first token with the same `ConnexionId` as `tokenSerialise` and adds `tokenSerialise` if none is found. Undo does the same with `tokenDeserialise`: it adds the token when nothing matches, removes all matches when `tokenDeserialise.IsVide()`, and otherwise goes on to the update branch.

The problem is the key. A connection keeps a reference to its token by the token's `Identifiant` (IdTokenOAuth), not the other way round. `ConnexionId` is the wrong handle. If it is stale, missing, or shared by more than one token, the action finds nothing and adds a second copy, or it finds and overwrites some other token. The bulk `RemoveAll` can also drop tokens that still belong to other references. Matching on `Identifiant` makes the action agree with how the connection resolves its token.

I am replacing the key in all four places and leaving the control flow alone. That covers the redo removal, the redo lookup, the undo lookup and the undo removal for an empty token. The redo removal branch keys on `tokenDeserialise` while the redo lookup keys on `tokenSerialise`. I keep that pairing as it is and change only the property compared. I am not matching on both fields. The connection holds only the identifier, and requiring `ConnexionId` as well would bring back the same mismatches. The comment above the lookup should say that matching goes by the identifier the connection keeps, and that only the first match is updated.

Edge cases: non-`TokenCData` entries are still skipped by the type test. If several tokens share an `Identifiant`, `FirstOrDefault` still picks one and `RemoveAll` still removes all of them, so duplicate identifiers remain a question. Identifiers should be unique, but I still need to check where tokens are created. I also need to check that `Identifiant` is always set on a serialised or deserialised token. Two tokens with an empty identifier would otherwise match each other. Anything else that still looks tokens up by `ConnexionId`, such as the code that builds this action or reads a connection's token, probably needs the same switch. I need to search for it.

A test should build a project holding a `TokenCData` whose `ConnexionId` differs from the owning connection but whose `Identifiant` equals the connection's IdTokenOAuth. It should then run do, undo and redo. Each step should modify that single entry in place and never add a second token. A second test should check that undoing with an empty `tokenDeserialise` removes only the token with that identifier. It should also check that an unrelated token sharing the same `ConnexionId` survives.